The ellipse-approximation code hard-codes the Bezier kappa 0.5522847498 twice, once for width and once for height. The value should come from the project's single shared definition, so every curve approximation uses the same constant and a change stays in one place.

This routine builds a 16-point array approximating an ellipse inside a rectangle. It uses half-width w2 and half-height h2, scaled by the quarter-circle kappa to get the control-point offsets w22 and h22. The kappa appears as the literal 0.5522847498 in both expressions. A duplicated magic number like this can drift from other places that approximate arcs, and a typo in one copy would quietly distort only the horizontal or only the vertical curvature. I'll use Global.KAPPA in both spots. It probably already exists, but I need to confirm it holds the same value at double precision.

I'll keep the number in the comment so a reader can see what the constant means. The point layout and the other arithmetic stay as they are. A test should check that the points for a known rectangle, both square and non-square, are identical before and after the change.